Four handler methods in this service provider always report success to their callers, even when processing the incoming data fails. The failure is only written to the log. Callers need the real outcome so they can react when initialization or data processing does not work, instead of carrying on as if it did.

Each of the four methods calls NORLEVIKChangedFunction(data) and stores the boolean in success. It logs the value with the " InitOPCUAClient Init Success" message and then returns true unconditionally. The comments even say so: the result is only logged, and the first one says the other certificate methods behave the same. The cause is simply a hard-coded return value, so a false from the processing function never reaches the caller. The fix is to return success in all four places and update the comments to match. The log line stays as it is. I am not adding exceptions or a new result type, because the signatures already return bool and the callers can use it directly.

Callers that relied on always getting true may now take failure paths they never hit before. Their handling of a false result still needs a look. The odd name NORLEVIKChangedFunction is unclear, but its return contract is all that matters here. Tests should pin down that each method returns false when processing fails and true when it succeeds.